Bool3, our three-valued truth type, is a plain enum, so any integer can be cast into it and callers can only test it by comparing against its members. It should be a proper value type that accepts only Unknown, True and False and can be asked directly whether it is one of them.

Today Bool3 is an enum with Unknown, True and False, so an uninitialised value is Unknown. But the type also accepts out-of-range casts like (Bool3)7, and it cannot carry its own members. I plan to turn it into a struct wrapping a private int. The constructor is private, and the three values are static readonly instances. Mapping Unknown to 0 keeps default(Bool3) equal to Unknown, just as the enum's default was. I will add IsUnknown, IsTrue and IsFalse, the == and != operators, and matching Equals and GetHashCode so the struct works as a dictionary key.

The catch is source compatibility. Static readonly fields are not constants, so every switch or case label on Bool3 and every int cast has to be rewritten. ToString and Enum.Parse no longer behave as they did for an enum, so callers that print or parse Bool3 probably need a look. Tests should check that default equals Unknown, that the three values compare and hash distinctly, and that Equals returns false for a boxed non-Bool3 or null.